Several type names in the component streaming code of Elrevia.Vcl.Classes, such as `q`, `ac`, `ad`, `ae`, `af`, `ag` and `ai`, tell a reader nothing about their role. They appear in the reader and the writer, and in components like TDataModule and TTimer that implement the streaming virtuals. This makes the code hard to read and review, and hard to extend with new components. Each type should get a descriptive name that states its purpose. Streaming behaviour must stay exactly as it is. Every place that refers to these types must be updated so the whole solution still builds.

Right now TReader reaches a component's overridable streaming hooks by calling `Elrevia.Delphi.System.Unit.aql(Instance, typeof(TComponentHelper))` and casting the result to `q`. It then calls GetChildParent, GetChildOwner, ReadState, Loaded, SetChildOrder, SetParentComponent or GetParentComponent on it. For DefineProperties it uses the same pattern with `typeof(TPersistentHelper)` and a cast to `ac`. ReadProperty, ReadPropValue, ReadComponent and CopyValue each build a struct of locals (`ad`, `ae`, `ag`, `ai`). They pass it by `[In] ref` into static helpers such as SetStateForSubComponents, HandleComponentError, ReadInterfaceProp and CopyBinary. The nil method value comes from `af.NilMethod`. None of these names says what the type is, so every call site has to be decoded from context.

The fix is a rename, and nothing else changes. `q` becomes an interface name for the component virtuals, and `ac` one for the persistent virtuals. Each locals struct is named after the method whose state it carries, for example TReadComponentLocals for `ag` and TCopyValueLocals for `ai`. The constant holder becomes TReaderConsts. I considered a using-alias at the top of each file. That would help readers of the call sites but leave the declarations and every explicit interface implementation cryptic. Wrapping the cast in a helper method is also tempting, but it adds a layer of code I would then have to trust. Renaming the types themselves is the only option that fixes both the declarations and the uses while leaving the compiled logic unchanged.

The rename reaches well beyond this file. TDataModule and TTimer list `q` and `ac` among their base interfaces. TTimer implements members such as SetName, GetChildren, GetChildOwner, GetChildParent, GetOwner and Loaded explicitly with fully qualified names like `Elrevia.Vcl.Classes.q.Loaded`. TDataModule implements `ac.DefineProperties` the same way. All of these must switch to the new interface names, or the explicit implementations will fail to compile. The writer casts to `q` for GetChildren and to `ac` for DefineProperties, and it uses a `u` locals struct in WriteProperty. TDataModule has its own `aw` frame struct for the *Stored helpers, and its CreateNew-style constructor takes an `rf` marker parameter, including in the `default(rf)` attribute argument. I will rename those in the same pass so the naming is consistent.

The easy places to miss are the fully qualified references from other namespaces such as Elrevia.Vcl.ExtCtrls, and attribute arguments like DefaultParameterValue. A plain search for the short name will not catch every one of them. Both interfaces are probably public, since public classes implement them. So any component outside the solution that implements them explicitly will need the same edit, and I should point that out. I also have to check that no new name clashes with an existing type in Elrevia.Vcl.Classes. TReaderConsts and the `*Locals` names seem unlikely to collide, but a full build will confirm it.

Behaviour should not move at all. The structs keep their fields (AInstance, PropInfo, Instance, Component, Flags, SubComponents, CompName, Result, Writer). The helpers keep their parameter order. The `[In] ref` passing and the `DefaultParameterValue(true)` on SetStateForSubComponents also stay as they are. Only type names change, and no member names do.

A clean build of the whole solution is the first check. Beyond that, I want a streaming round trip through TReader and TWriter of a TDataModule holding a TTimer. It should check that Loaded runs on each entry in FLoaded and that DefineProperties still streams Height, Width and the offsets. It should also check that a property stored as nil is set to the nil method, and that ReadComponent still applies ChildPos through SetChildOrder when ffChildPos is set. That last check goes through the renamed interface, so it covers the cast and the interface dispatch directly.